The blood hunt code repeats the same magic numbers in several places. The 50 m hunt radius appears in both the server-side presence check and the client's "at assigned hunt" check, and the 3 m retreat arrival distance appears twice in the retreat movement. Because these copies can drift apart, client and server could disagree about whether a player is at a hunt. I want each value defined once and shared, with behaviour unchanged.

Right now the server-side check that a player still counts for a hunt requires that the player is not teleporting, is within 50f on XZ of state.Center, that it is night, and that no time skip is in progress. The client's AtAssignedHunt hard-codes the same 50f. The retreat logic treats a creature as arrived when the stored flag is set or when the XZ offset is at most 3f, and it uses 3f again before setting "vampirizm_hunt_retreat_arrived". Nothing is broken yet, but a tweak to one copy would quietly break the agreement between client and server, or between the two arrival checks.

I'll use BloodHuntTerrain.Radius for the hunt radius, since that is the area the hunt terrain covers, and BloodHuntMovement.ArrivalDistance for the retreat threshold. I'm not adding local constants in this class, because the client needs the same radius and keeping the value with the terrain type is the natural home for it. The two constants have to equal 50 and 3 so behaviour stays the same. It's probably worth checking whether other literal 50s or 3s mean the same thing. The 3f track spacing in the creature component is a separate concept, so I'll leave it. While I'm here, I'll fold the separate selectedPrefab lookup into one null-propagating expression. That's a cosmetic change.

The comparisons stay inclusive (<=) in every place. A test should pin down that a player at exactly the radius still counts on both server and client, that a player just beyond it does not, and that a retreat ending at exactly the arrival distance sets the arrived flag.